The xUnit test method names carry ordering prefixes like C10_, C11_ and C12_ in this class, along with C1–C22 and H1–H5 in the other test classes. These numbers carry no meaning to the test runner. They read as an implied sequence and clutter test output. The prefixes should be dropped so each test is named only by the behaviour it checks.

In this class the three gardening, pickups and piss tests are named C10_Gardening_…, C11_Pickups_… and C12_Piss_…. The prefix only numbers them across the suite. It duplicates what the rest of the name already says. It also suggests an execution order that xUnit does not promise. If a test is added or removed in the middle, the numbering goes stale. So I strip the prefix and keep the descriptive remainder exactly as it is. The bodies stay unchanged, so behaviour and coverage are the same.

The same cleanup applies to the sibling test classes: C1–C9 for menu and shop, C13–C15 for talk, doors and world, C16–C22 for quests and endings, and H1–H5 for the HSM tests. Otherwise the suite ends up half-numbered. Nothing should refer to these names by string. Still, I should check that no filters, scripts or docs select tests by the old prefixed names. No new test is needed. The check is that the renamed methods are still discovered as [Fact]s and still pass.